The path-list migration code releases its engine collections with a COM-only release call. This breaks on runtimes that have no COM, where the engine's objects are plain managed classes. Release should still happen for real COM objects, and it should be skipped harmlessly otherwise.

In this file, the path-item wrapper code releases an INBCollection in two places. The first is after ConvertAll copies its items into PathItemWrapper objects. The second is after the converted collection is handed to iItem.SetCollection. Both places call Marshal.FinalReleaseComObject directly. Where the engine classes are created as managed types rather than registered COM classes, that call probably throws, because the argument is not a COM object. The migration would then fail even though there is nothing to release.

The helper that decides this belongs in the engine library, so every caller shares one rule: release only when Marshal.IsComObject is true, and tolerate null. I could wrap each call site in its own IsComObject check, but other migration files make the same release calls and need the same treatment. I also need object creation to fall back to the class carrying the CLSID. A test should convert a path list with managed collections and see no exception, and the COM path should still release.